When a cutter-radius-compensation approach row (tpnRac 11 or 12) is directly followed by one or more zero-length line elements, the approach output takes the wrong compensated start point and Z. The result is a bad lead-in move on the toolpath. The approach should use the compensated start of the first real element after those degenerate lines.

At the moment, for a row whose tpnRac is 11 or 12, the output writes the compensated start x and y from m_RfList[i + 1].c_sp and the z from m_RfList[i + 1].sp.z. The endpoint comes from m_RfList[i].ep. That works only if the next element is the one carrying the compensated start. When the next element is a zero-length line, its c_sp is probably not meaningful, and the lead-in ends up in the wrong place. In this list such elements look like tpn == 10 with tpnArc > 0, which is probably how a degenerate line is flagged. That flag meaning is worth confirming in the code that builds m_RfList.

My plan is to scan forward from i + 1 with an index k. It skips while the element is a zero-length line, then takes c_sp and sp.z from element k. I bound the scan with k < nRows - 1 so it cannot run past the list. If every remaining element is degenerate, it stops at the last row rather than overflowing. I chose a forward scan over dropping degenerate elements earlier, because other outputs may rely on the rows keeping their indices.

A test should cover one approach followed by one zero-length line, then by several, then by none. The last case pins down that the old behaviour of using i + 1 is unchanged. Each case should check that the x, y and z written to varRes match the first non-degenerate element.